Local variable names in the slot machine and admin panel code carry typos, such as "curretHotSym" and "userFbIdenfitiers". They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the line-win highlighting logic, a local list named curretHotSym collects the cell transforms lit along a winning line. A later loop over Reels checks that list so it does not light the same cell a second time. The name is just a misspelling of "current", and other local names elsewhere have similar slips. In the admin panel's SendGift, for example, userFbIdenfitiers stands for "identifiers". The sensible fix is a plain rename to currentHotSym and userFbIdentifiers.

These are method-local variables, so renaming them touches no public API, serialized field or Unity inspector binding. Every use has to be renamed together. The declaration, the Add call in the line loop and the Contains check in the reel scan must all agree, or the code won't compile. No logic or behaviour changes. The compiler is really the test here, and existing highlighting and gift-sending behaviour should stay identical.